Sharing an article to Facebook, LinkedIn or Twitter pastes the article link raw into the share address. If the link has its own query string or fragment, the target service gets a cut-down or garbled link, because those characters are read as part of the share URL. A link that makes the address invalid throws outside the error handling. The full article link should reach each service intact.

Each of the three share commands currently builds its target Uri by concatenating ArticleLink straight onto the service's query parameter (u=, url=, text=). An ampersand in the article link starts a new parameter of the share URL, and a '#' turns the rest into the share URL's fragment, so the service never sees the whole link. The existing comment also notes that a string which makes the Uri invalid throws here, before Share's try block can handle it. The fix is to pass the link through Uri.EscapeDataString. A null link still has to give the bare base address, and EscapeDataString throws on null, so I coalesce to string.Empty first. Escaping the whole value beats trying to encode only '&' or '#', because the link is one opaque parameter value. Escaping probably also makes a malformed link much less likely to throw on Uri construction. That is likely but not certain, so the comment should only say what I can state: the query and fragment reach the target whole, and null gives the base address.

The share test that checks the opened Uri ends with "=" + link needs to expect "=" + Uri.EscapeDataString(link) instead. Ideally it should use a link with its own query string, so the test confirms that the encoded form reaches each host.